On the item sale parameter screen, the Discount and Markup columns take their number of decimal places from the ConfInventoryVij settings on NewGlobalConstant. Prices, and the formatting helpers themselves, come from GlobalConstant. The purchase parameter screens and the quantity columns have the same split. Inventory configuration should be read from one place only. Whatever decimal count is set for item discount/markup should then appear the same way on every screen that fills these columns. The values shown and the fixed two-decimal prices should otherwise stay as they are.

frmItemSaleParameter fills a grid row for an item in several stages. Each stage opens a recordset, copies SalePrice into the sale price and list price cells, copies MRP into the MRP cell, and closes the recordset. Prices go through KPCurrencyFormat with a fixed 2 decimals. CompDiscount and CompMarkup go through KPQuantityFormat. For those two, the decimal count comes from NewGlobalConstant.ConfInventoryVij.ItemDiscountPriceDecimal. All four stages that fill these cells use the same two expressions.

The problem is where that setting is read from. The rest of the configuration work is moving onto GlobalConstant.ConfInventoryVij. The purchase parameter forms already call GlobalConstant.KPQuantityFormat and GlobalConstant.KPCurrencyFormat, and they read the same ItemDiscountPriceDecimal from NewGlobalConstant. The quantity columns later in this sale form read QtyDecimal, AltQtyDecimal and SubUnitDecimal the same way. Two holders for one inventory configuration means the discount precision can disagree with what the rest of the screen and the other forms use. It also keeps NewGlobalConstant alive only for these reads. I want every reference to go through GlobalConstant.ConfInventoryVij so there is a single source.

The fix is simply to change the qualifier on each of these reads. I could add a local helper in the form that returns the discount decimals, since the same expression appears eight times. That would make this form differ from the purchase forms, which do the read inline. Keeping the inline form, and only switching the holder, keeps the change easy to review against the matching edits in frmItemPurchaseParameter and frmItemPurchaseParameter2. It also leaves the precision logic untouched. I am also leaving a few things alone: the unqualified KPQuantityFormat and KPCurrencyFormat calls in this form, the mixed RowIndex/rowIndex spelling (the same variable in VB, which ignores case), and the close-then-release pattern for ClsRs. None of them bear on the problem.

What needs care is that GlobalConstant.ConfInventoryVij really carries the configured ItemDiscountPriceDecimal. It has to be loaded at the same point NewGlobalConstant's copy was, before these forms open. If it is filled later or defaults to something different, discount and markup would quietly render with a different number of decimals. I need to check where ConfInventoryVij is populated on GlobalConstant. I also need to search the rest of the project for remaining NewGlobalConstant.ConfInventoryVij uses, so that none are left pointing at the old holder. That includes the sale form's quantity and discount columns further down and the tails of the purchase parameter forms. Only after that can NewGlobalConstant's copy be considered for removal.

Edge cases are limited, because only the source of the decimal count changes. If a stage finds no record, the cells are not written at all, and that stays the same. Null CompDiscount or CompMarkup values reach KPQuantityFormat just as before. A decimal setting of zero should still give whole numbers.

A test should set ItemDiscountPriceDecimal on GlobalConstant.ConfInventoryVij to a value other than 2. It should then load an item through each stage of the sale parameter lookup. The Discount and Markup cells should show that many decimals, while SalePrice3, ListPrice and MRP still show 2. A second check should change the setting and confirm that the grid follows it. That shows the form no longer depends on NewGlobalConstant. The same check is worth running on both purchase parameter forms.